The SqlClient data-access layer does not build cleanly. Several files import namespaces that no longer exist or are not used, and some of these imports lead to missing-namespace errors or ambiguous names. The project should compile again without any change to runtime behaviour.

This file imports ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data.Orders next to Core, Constructionkit, Elements and Persistence.Data. The same problem shows up across the SqlClient layer: files reference namespaces such as Specification, QueryBuilder, Reader, RowMapper, MapRow and Core.Utils. These probably no longer resolve or are not used, so the build stops on missing namespaces.

I'll comment out the Orders import instead of deleting it, the same way the sibling files are handled, so it can easily come back if it turns out to be needed. Before I do, I still need to check that nothing in this file uses a type that only exists in the Orders namespace. If something does, the file will fail on that type instead. Some other files also need aliases, such as NullableReader and TransactionManager, to settle name clashes. A successful build of the whole layer is the real test here, since runtime behaviour should not change.